The lookout attachment code turns tick differences into seconds in two places by dividing by a hard-coded ten-million. One place is the lease "remaining" time in the reservation-invalid warning. The other is the elapsed climb time read back from the player's ZDO. The magic number is easy to get wrong and hides that these are .NET ticks. I want both conversions to state their intent clearly and give exactly the same numbers as now. The climb animation timing and the warning text must not change. This keeps future edits to the time math from breaking silently.

Two spots subtract tick counts and divide by 10000000.0 to get seconds. The first is in the update path that detaches the player when the reservation no longer matches. It logs the remaining lease as the difference between the ZDO's LeaseKey long and Now, formatted "F3". The second is the climb-state reader. It takes Now minus the ClimbTimeKey long (defaulting to Now, so elapsed is zero when the key is unset), casts to float and clamps at zero with Mathf.Max. The divisor only works because Now and the stored longs are probably DateTime-style ticks, 100 ns each. Nothing in the expression says so, and a typo in the zero count would pass without notice.

I'll replace both divisions with TimeSpan.FromTicks(...).TotalSeconds. That names the unit and uses the framework's own tick constant, so the result is numerically the same. I prefer it to a shared TicksPerSecond constant or a small helper: it is self-describing and adds nothing new to the class. TimeSpan.TicksPerSecond would also work, but FromTicks reads as a conversion rather than arithmetic. The usings need a check so that System is imported. It probably is, since TimeSpan is in System, but I'll confirm before building.

Edge cases stay as they are. The log's remaining time can still be negative when the lease has expired, and TimeSpan handles negative ticks fine. The elapsed value is still clamped at zero after the float cast, and the Now default still yields zero. A huge difference, such as a zero LeaseKey against a real Now, stays well inside TimeSpan's range. A test should pin that FromTicks(n).TotalSeconds equals n/10000000.0 for positive, negative and zero n. It should also check that the climb reader returns zero elapsed when ClimbTimeKey is absent or in the future.